The save system writes and reads its files under fixed names ("levels.dat" for overall level progress and "last_level.dat" for the resumable level), and these names are typed out separately in the save, load and lookup code. The names should follow the project's resource configuration instead, so a different build can use its own save file names without editing the save logic. Saving, loading and resuming must keep agreeing on the same file, or players lose progress or cannot resume a level.

Right now the save path for level progress is built as Platform.getSavePath() plus "/levels.dat" in three places: the File.Open in the save routine, and both the File.Exists check and the File.Open in the load routine. The resumable level file is built as Platform.getSavePath() plus "/last_level.dat" in two places: the LevelMgr.saveToFile call guarded by LevelMgr.isCanSave(), and getSaveLevelFileName(). The resource configuration is what should decide these names, and the literal strings bypass it. Worse, each literal is copied between writer and reader, so any edit to one spot that misses another would quietly break loading.

I switch every one of these to ResConfig.SAVE_LEVELSDATA_FILENAME and ResConfig.SAVE_LEVEL_FILENAME. The project probably already defines these in ResConfig, but I still need to confirm they exist with those exact names and check their values. I keep Platform.getSavePath() and the "/" separator exactly as they are, so only the file name part comes from configuration. I could add a private helper that builds both full paths. But getSaveLevelFileName() already plays that role for the level file, and leaning on the config constants keeps the edit small and uniform.

One edge case is the constants' values. If they differ from "levels.dat" and "last_level.dat", existing players' saves stop being found: the File.Exists check fails, and resume sees nothing. So for the default configuration they should match the old names, unless a migration is intended. Other callers of getSaveLevelFileName() get the new name without changes. A test should save and then load to prove the round-trip, and confirm that the resume file written by saveToFile is the same path getSaveLevelFileName() returns.